When the setting for selling with VAT included is on, adding a product to the cart does not pick up the product's VAT-inclusive sale price. The line price and total should come from that VAT-inclusive price so carts reflect what customers actually pay.

Today the cart line price depends on the vendaComIVA setting. When it is off, the code queries PRECO1 from produto and reads column "PRECO1", which is consistent. When it is on, it queries PRECO_VENDA_COM_IVA but still passes "PRECO1" as the column name to Leituradecimal. The result set has no PRECO1 column, so the read probably fails or yields a default value rather than the VAT-inclusive price. The fix is to name the column that is actually selected, PRECO_VENDA_COM_IVA, in that call.

I could alias the selected column as PRECO1 instead. But naming the real column keeps the query readable and matches how the other branch pairs the column it selects with the one it reads. Nothing else in the method needs to change. It is worth checking elsewhere for the same select/column mismatch. A test should enable vendaComIVA, add a product whose PRECO1 and PRECO_VENDA_COM_IVA differ, and check that PRECO and TOTAL equal the VAT-inclusive value.